The shared print-preview form and its report viewer control now go by different names, but this module's pipe reports (the roll-item report and the pipe table reports) still refer to the old ones. As a result the project no longer builds and these previews cannot open. They should show in the current preview form exactly as they did before, with the same data, the same modal behaviour and the same cursor handling.

Today `Fuc_Print_ReportPipeRoll_item` and `ShowPipeTableReport` both work inside `With frm_Print_Preview`. They set `.ReportViewer1.ReportSource`, call `.ReportViewer1.RefreshReport()` and then `.ShowDialog()`. The preview form is now `frm_Repot_Print_Preview` and its viewer is `ReportViewer_PrintPreview`, so these references no longer resolve. I am not sure why the name is spelled "Repot". It is the name the form and its callers use, though, so I match it exactly rather than renaming the form again. Keeping a compatibility alias under the old name would leave two names for one form. Because the other callers are being moved to the new names as well, I point this module straight at them.

This is only a rename. Everything else stays the same. The roll report still binds only `Table1`, and `Report1.DataSource` stays `Nothing`. `ShowPipeTableReport` still wraps the report in an `InstanceReportSource`, and its Finally block still restores the cursor. Both functions still use the form's default instance. After this, I still need to check that no other caller refers to `frm_Print_Preview` or `ReportViewer1`. Testing is mainly that the project compiles. Each pipe preview should then open modally with its table filled in, and the cursor should return to the default once the dialog closes.